In the media browser, the effect list refresh fails silently. A sub-record with an empty SubIdPath causes an exception that is swallowed. The refresh state then stays stuck, with the refresh toggle button disabled. Empty paths should keep the parent's position, and failures should be logged and recoverable.

When the refresh loop reaches a DbSubRecord, it offsets the parent's index by SubIdPath[0], provided the sum stays below _effectRecodes.Count. The comment already warns that indexing [0] throws if SubIdPath is empty. That throw escapes to a catch (Exception) that does nothing. So the refresh aborts without a trace, _isRefresh is never cleared, and refreshToggleButton stays disabled. The same pattern sits in a sibling media browser file, so both need the same treatment.

I'll guard the lookup with SubIdPath.Length > 0. An empty path then falls through and keeps the parent's index, which seems the natural meaning. I prefer that to throwing or skipping the record. I'll keep the catch-all but make it write ex with Trace.TraceError, reset _isRefresh to false and re-enable refreshToggleButton, so any other failure leaves the UI usable. Tests should cover three things: an empty SubIdPath maps to the parent's index, an offset past the end also keeps the parent's index, and a forced exception re-enables the button.